Each test is supposed to begin as a fresh run of the game, but the game's own static fields keep whatever values earlier tests left in them. A test's result can then depend on which tests ran before it and in what order. Every test should start with the game's statics as a new run sets them.

Today the base test class's constructor points PLAYERPREFS_FILE at a fresh temp file, calls EngineHost.Reset, seeds UnityEngine.Random with 1 and calls Scenes.RegisterAll. That resets the engine host, saved prefs and the random state. The game's own mutable statics are left alone, such as singletons, counters and cached flags, so state from one test leaks into the next. New tests like the tap-to-explode one, which check that something is gone after a touch, are the kind that probably break when statics carry over. Resetting each class by hand would miss fields that get added later. So I take one snapshot, once, of every static field in the game assembly, found through Constants' assembly.

I capture it in a static readonly initializer on the test base class, which probably runs before any game code changes those fields, and I write every value back after EngineHost.Reset. I skip generic type definitions, since their open fields cannot be read or set. I skip const fields and readonly fields, because SetValue on initonly fields is unreliable and those values never change. I use DeclaredOnly so each field is listed under its own type. The copy is shallow, so a collection that is changed in place is not restored. That still needs a look. A test should show that a static changed in one test is back to its start value in the next.